Across the codebase, identifiers and comments use the unclear word "Briridor" where the code plainly means a line or row ("linha"). It shows up in grid setup properties such as Quebrar_Briridor_Header and Quebrar_Briridor_Row, in local variables that hold a line read from an import file, and in a comment about the row index. The name means nothing to Portuguese-speaking maintainers and makes the code harder to read and search. Every occurrence should say "Linha" instead, with no change in behaviour.

In this form, the grid setup builds two ExtGridView.GridView_Atributos objects, one editable and one not. Both set Quebrar_Briridor_Header to False and Quebrar_Briridor_Row to false. The file import handler reads each line with a StreamReader into sBriridor and splits it on ';' into IDAGENDAS. A comment in GridView_Agenda_CellValueChanged calls the RowHandle check a validation of "the briridor" index. In each place the word stands for "linha", the line-wrap options of the grid or a text line, so the fix is a pure rename. The import loop, the split character and the attribute values all stay as they are.

The attribute names are not local to this form. They are properties of GridView_Atributos, so the rename has to happen where that type is declared, which probably sits with ExtGridView and still needs a look. Every other initializer that sets these properties must be renamed at the same time, or the build breaks. The same word also appears in plain local variables and foreach variables in other forms, such as objBriridor in the invoicing screens, and those should be renamed in the same pass for consistency. A targeted rename is better than a blind text replace, because a blind replace could touch string literals or unrelated names.

Nothing here changes runtime behaviour, so the main check is that the whole solution compiles and that a search finds no "Briridor" left anywhere. A simple regression test should still import a sample line like the one described in the comment and confirm the same agendas, priority and driver come out as before.